Some of the concurrency helpers carry needless noise. In ThreadSafeDictionary, Add stores its first insert attempt in a throwaway local, and the EntryState enum spells out an int base type that is already the default. Tidy these spots so they read plainly, with behaviour unchanged.

Today Add takes every bucket lock and calls TryAddInternal, keeping the result in a local flag that is only read by the very next if. When the insert fails, it calls GrowTable and then tries once more. Testing the call's result directly inside the if says the same thing with one fewer name. The call still runs exactly once before the check, so the grow-and-retry path is unchanged. EntryState declares ": int", which is already the default underlying type for an enum. Dropping it leaves the size and the values Empty=0, Occupied=1 and Removed=2 as they are.

This is part of a wider cleanup. Other files are losing temporaries and locals that are only returned in the same way. I am keeping this change to pure restructuring. Existing tests of Add, including the path that grows the table and retries after a failed insert, should keep passing with no edits.